A few helpers in the WDOrionAPI code use short local names like `val`, `s`, `l`, `addr` and `n`. These make the response parsing, stream reading, hashing and path handling harder to follow and review. Rename these locals to descriptive names. Behaviour must not change in any way. This is a readability cleanup only.

In GetResponseAsSystemInformation, the deserialized result lives in `val`, which tells a reader nothing. The request helper reads the response body through a StreamReader called `s`. Elsewhere the chunked read loop tracks bytes read in `l` and the buffer position in `addr`. The hash helper calls its SHA256Managed instance `hashstring`, although it is an algorithm, not a string. The parent-directory code uses `n` for the last slash index and `s` for the parent path. I'll rename each local to say what it holds: `systemInformation`, `reader`, `read`, `offset`, `hashAlgorithm`, `lastSlash`, `parentPath`.

I considered restructuring too, for example wrapping the hash algorithm in a using block. I'm leaving that out so this change stays purely mechanical and easy to verify. Every rename is local to one method, so no callers or signatures are affected. I only need to make sure no new name shadows an existing field or local in the same scope, for instance `reader` near `request`/`response`, or `read` inside the loop. The existing tests are enough here. The parsing, the read loop with its IOException on a premature close, the lowercase hex hash and the directory creation should all behave exactly as before.